A story tween with a delay calls StartTween the moment it is played, not when its delay has elapsed. Effects that snap or place things in StartTween act too early. StartTween should wait out the delay, and a zero-delay tween should start at once as before.

Today Play sets _forward, sets _time to -delay, marks _playing, and calls StartTween(forward) right away. Update then counts _time up and returns early while it is still negative. So any setup a subclass does in StartTween happens at play time, not when the tween begins to move. A message size tween with a half-second delay, for example, probably changes its scale before the wait is over. The header comment says StartTween comes "first", and that hides the problem.

My fix is to call StartTween in Play only when delay <= 0. In Update I keep _time from before the step, and if it was negative and is now non-negative, I call StartTween(_forward) before the first Lerp. Every tween still gets exactly one StartTween per play. I could have made this a flag, but the before/after check on _time needs no extra state. I also reword the comment. Tests should cover three things: a delayed MessageSize stays at scale one partway through its delay and reaches its target after it; PlayBackward with no delay starts at once; and a zoom or scroll with no delay still runs to its end and back.